The docking code decides whether a document "holds an image" in several places, and that decision should now follow the document's engaged state so every caller agrees. Also, context menus are gated on the current item, when the active content is what should decide.

Right now the header and back button of the panel are enabled by casting the content to ImageDockContent and asking HasImage. Other places in the docking code make the same call: the shown-entry check, ApplyEntry, BuildRecord and the clip's paused flag. I am moving all of them to the engaged-state query together. If I changed only some, the header could be enabled while the labels or the animation record treat the same document as empty. The comment above the header check still speaks of holding an image, so I should re-read it and probably reword it.

The context-menu handler returns early when CurrentItem is null, disposed or hidden. The menu belongs to the active content, though, so a stale or missing CurrentItem can wrongly block or allow it. I will apply the same three tests to activeContent. The check runs before HasHiddenExtent, so the order of the guards stays the same. Tests should check three things. The header and back button follow the engaged state. The menu is suppressed when activeContent is null, disposed or not visible, whatever CurrentItem is. The menu is allowed when activeContent is valid even if CurrentItem is null.